Projects do not count as folders in the project model, so code that handles "items that hold other items", such as the Solution Explorer's listing of non-project files, skips project nodes. Callers also have no single way to get a project's assembly and project references together, or to find a project's item from a path on disk.

Today IProject derives straight from IProjectItem, so a test such as "ModelElement is IProjectFolder" never matches a project. I'll have IProject derive from IProjectFolder instead. That interface itself extends IProjectItem, so every existing IProjectItem member stays available. Once projects pass that check, the Solution Explorer must take the directory of the project's location, because a project's location is its project file, not its folder. I'm also adding GetModuleReferences, which returns the assembly references followed by the project references, and FindProjectItemByLocation, which returns the matching item or null.

Every IProject implementer now has to provide both members. That covers the VS project classes and the test project, and probably others that still need a look. Rather than push a shared base class onto classes that probably have different bases already, each implementer will delegate to static helpers in ProjectUtil, so all projects behave the same.

The lookup walks GetSubItems recursively and compares each location as a FileSystemPath. It checks the project itself first, so passing the project file's own path returns the project, and the first match found wins.

Tests should pin down:
- the reference order (assembly references before project references),
- finding a deeply nested file,
- getting null back for a path that is not in the project.